In 3D routing, when the segment length is picked with a click rather than typed, the new pipe overshoots the clicked point if an elbow comes before it. The pipe should end exactly at the picked point, so that picking stays accurate after a bend.

Today the picked length is measured from frame.Origin. The request is handed to Place, which inserts the elbow and the new pipe, and then SetLength stretches the pipe by Feet(request.Length) from where it begins. When there is a bend, the pipe does not begin at the frame origin. It begins past the elbow, at GetEndPoint(0) of its LocationCurve. So the distance from the origin to the pipe start gets counted twice, and the free end lands beyond the click. My fix is to do the correction only for PickLength, after Place has run, because only then is the real start known. I subtract the converted start-to-origin distance, in millimetres, from request.Length. Typed lengths keep their present meaning.

One edge case is a click that falls at or before the elbow. That leaves a length at or below ShortCurveTolerance, so I throw an InvalidOperationException asking the user to click beyond the elbow along the guide. It sits inside the transaction, which probably means the placement is dropped. A test should pick a point after an Up bend, such as (14,0,2), and assert the last pipe ends there. Undo should then clean up.